The comment on the local integrity check says that manifest or projection-hash drift downgrades health to DEGRADED. The code actually returns REPAIR_REQUIRED. The comment should name the state the code really produces, so readers and reviewers are not misled about this classification.

This method computes product and barcode counts and a current projection hash. It compares them with the stored manifest. If the manifest is missing, or either count differs, or the hash does not match under ordinal comparison, health becomes LocalOperationalHealth.REPAIR_REQUIRED. Otherwise it is HEALTHY. The detail string follows the same split: LOCAL_INTEGRITY_PASS versus LOCAL_MANIFEST_MISMATCH. The comment above this logic still says drift "downgrades to DEGRADED". The expression never produces that state, so the comment describes behaviour the code does not have.

I am fixing the comment and leaving the code alone. REPAIR_REQUIRED still sits below RECOVERY_REQUIRED, because the file can be read, so the rest of the comment's reasoning still holds. I am not changing the code to emit DEGRADED. That would alter what callers see, and it is probably not what the callers expect. Since behaviour does not change, no test needs to change. If an existing test asserts that a manifest mismatch maps to REPAIR_REQUIRED, it stays valid.